Opening the program wipes the saved profiles: Profiles.dat is recreated empty, a "Test" profile appears and the transfer list is cleared. Profiles saved in earlier sessions should simply be there at startup. Separately, a short transfer can finish before its status dialog opens, which leaves that dialog stranded and never closed.

The constructor calls SaveProfileData right after LoadLastSessionData. The comment there admits what that does: it rewrites Profiles.dat empty, adds "Test" to the profile list and clears the transfer list. It looks like a leftover from testing. The constructor should read the profiles back instead, so I'll call LoadProfileData in its place. I still need to check that LoadProfileData copes with a missing or empty Profiles.dat on a first run.

The transfer loop uses BeginInvoke with event 2 to open the transferStatus dialog, then polls sst.isCompleted() every 500 ms. Because BeginInvoke is asynchronous, a quick transfer can complete before the dialog exists or is visible. The loop then exits, and the close never reaches a shown dialog. My fix is to set transferStatus to null before the BeginInvoke and sleep until it is non-null and Visible. Only then does the polling loop start, so refresh and close always act on a shown dialog.

Tests should check two things. A restart keeps the saved profiles and does not add "Test". A small loopback transfer ends with its dialog closed.